Several level test classes each carry their own private copy of the same small helpers. One simulates a phone shake by jerking the acceleration and setting it back upright. Another builds a draggable entity that is used when dropped on a target. The copies drift: their argument orders differ, and only some clear the entity's objects list. These should live in one shared place so every level test shakes and builds pieces the same way.

The Levels019to030Tests class has a private Shake that sets Input.acceleration to (2.5, -1, 0), runs a frame, sets it back to Upright and runs another frame. Levels111to125Tests has the same method with an inline upright vector. The entity builders differ more. Item in Levels111to125Tests takes (parent, target) and sets objects to an empty array. Key in Levels004to012Tests takes (target, parent) and never touches objects. So the same idea is built two ways, and whoever copies a helper can easily swap the transforms.

I'm moving all of this into the shared Play class. Play.Shake does the two-frame jerk. Play.Piece takes parent before target, always sets an empty objects array, and has an optional flag that turns the collider on or off. I chose the (parent, target) order and the empty array to match Item, since an unused list is what the scene leaves. At every Key call site I have to swap the two arguments, and I'll double-check each one. In this file the only change is swapping the local Shake for Play.Shake, which behaves the same. The existing key-collider and "Blow" sound assertions after each shake should keep passing unchanged.